The exchange item node listens for the treasure-hunt exchange cost refresh event from Start. If that event fires before the node's data has been assigned, the cost refresh dereferences missing data and throws. It should simply do nothing until the node has been given its data.

Start registers RefreshCostLabel for UIEventEnum.TreasueHunt_ExchangeCostRef. m_data is only assigned by SetData. RefreshCostLabel reads m_data.payDef and m_data.payNum directly. The existing comments already admit that the event can arrive before SetData and that the handler has no null check. So a node that has started but not yet been given data throws a null reference as soon as the cost event is broadcast.

I could move the AddEvent call into SetData so registration only happens once data exists. But that ties event wiring to a method that may be called repeatedly, and it would need duplicate-registration handling. A guard at the top of RefreshCostLabel is simpler: when m_data is null, return without touching the button. Any later refresh after SetData then behaves exactly as it does now. I also need to update both comments. The one on m_data should stop listing RefreshCostLabel as a reader that must not run before SetData. The one in Start should say the early event is now a harmless no-op. SeekInfo and ConvertBtnCallBack keep their existing precondition.

A test should raise the cost event before SetData and confirm there is no exception and the button state is unchanged. It should then call SetData and check that an item shortage still disables the button.